The BufferData wrapper gives its native buffer and data pointer back through a helper named dmq. That name says nothing about what the call does, so the release path is hard to read. Callers should instead use a helper whose name states that it unlocks the buffer.

BufferData holds a native brarerix.filter.buffer pointer and a byte pointer to its data. It hands both back in one call, Module1.dmq(_buffer, (void*)_ptr), from ReleaseData and from Dispose(bool) when A_0 is true and the object is not yet disposed. The doc comment on _buffer also names dmq. The name is opaque, and the rest of the wrapper layer is moving off such names: dmp becomes PipelinePool, dmo becomes ReturnBuffer, and dmu and dms become ConstructDevice and DestructDevice. Here the call pairs with acquiring the data pointer, so UnlockBuffer describes it.

This is a rename only. The arguments, their order and the disposal guard stay as they are, and nothing else in this class changes. I update both call sites and the comment so nothing refers to dmq any more. The Module1 declaration itself has to be renamed in step, and other uses of dmq probably need a search. A build is the main check. An existing dispose or finalize test should still show the buffer is unlocked exactly once.